Several methods in the brigade status UI class use generic local names such as `gameObject`, `component`, `text`, `flag`, `list` and `array`. A local named `gameObject` also hides the inherited MonoBehaviour property of the same name. Because of this, the panel-building, label-formatting, tab-toggling and building-bonus code is harder to read and easier to get wrong than it should be. These locals should get descriptive names that say what each one holds, and the needless array temporaries should go. Behaviour must stay exactly the same: same layout, same enabling and disabling of buttons, same bonus results.

The methods that build the building-bonus list and the charatype buttons each instantiate a prefab with `Resources.Load`, parent it, set its scale and position, and then call `Open` or `Setup` on a component. In both, the instantiated object goes into a local called `gameObject` and the component into `component`. Inside a MonoBehaviour, `gameObject` already means the script's own GameObject. Shadowing it with a local is legal, but a reader has to check each use to know which object is meant, for example whether `gameObject.transform.parent` refers to the new item or to the UI itself. `TogglePanel` and `ToggleButton` do the same thing with their foreach variable. So the core need is to get rid of that shadowing. Once I'm in these methods, I'll also rename the other vague locals.

The names I'll use describe what each value is. In the bonus and charatype methods: `bonusItemObject`/`bonusItem` and `charatypeButtonObject`/`charatypeButton`. `text` becomes `valueText` in `SetTextValue` and `jobName` in `OnButtonJobDetail`, where it is the button name with "Button " stripped off and is compared against `currentJob`. In `GetActiveBuildingBonus`, `flag` becomes `isActive` and `list` becomes `activeBonuses`. The loop variables become `panel` and `navButton`, and `button` replaces the UIButton `component`.

The foreach loops in `TogglePanel` and `ToggleButton` first copy the field into a local `GameObject[] array` and then loop over that copy. The copy adds nothing: both methods only read the array. So I'll loop directly over `m_PanelObjects` and `m_NavButtons`. Iterating a field directly gives the same elements in the same order. I'm not changing anything structural, like swapping the `!(button == null)` test for `!=`. With Unity's overloaded equality operator that is probably equivalent, but it is not needed here and it would blur a rename with a logic edit. The chained `button.isEnabled = (button.collider.enabled = false)` assignment also stays as it is.

I need to be careful with edge cases where a rename could change what a name binds to. The lambdas in `GetActiveBuildingBonus` capture `target`, which I'm not touching, and `builtBuildings` keeps the `status != 2` filter. Renaming `flag` must keep the early `break` and the rule that a bonus with an empty `targetBuildingIds` stays active. In `SetTextValue`, the sign is prefixed only for nonzero values and `Mathf.Abs(value)` is appended, so zero shows as "0". In the charatype loop, `charatypeButton.name` sets the name of the component's GameObject, just as `component.name` did. The position formulas, `(i - 1) * -120f` and `i % 4 * 155 - 235` with `-90 * (i / 4) - 75`, stay character for character the same, along with the comments that explain them.

All of these are locals, so nothing outside the file can refer to them, and no other file needs to change. One thing to watch: no new local name may collide with an existing field or parameter in the class. `bonus` is already the parameter in the first method, so I'm using `bonusItem`, not anything close to that. `panel` and `button` probably don't clash with any field, but I'll check the field list before settling on them.

There is no new behaviour to test. The aim is to show nothing changed. A useful check: the bonus and charatype items land at the same local positions and carry the same names. `SetTextValue` sets the label to "-3", "0" and "+3" for -3, 0 and 3. Selecting a tab disables only its own button and collider and shows only its panel. And `GetActiveBuildingBonus` returns the same bonuses for a fixed set of buildings, including one with status 2 and one bonus that has no targets.